The cursor controller's hover and selection code uses meaningless local names such as result1 through result6, local, count1, index1 and index2. Worse, in the military-force branch the variable called armyGuid actually holds the squadron while result4 holds the army. Anyone reading or changing that logic can easily swap the two cursors. I want the locals in these methods to say what they hold, so the army and squadron paths, the settlement lookup and the pick-filtering loops read correctly. Behaviour must stay exactly the same. This should be a readability fix only.

The cursor-updating method tries a chain of finders in a fixed order: battle unit, participant, battle, military force, then settlement. The first one that succeeds picks the cursor. Each finder writes to an out local named result1, result2 and so on. For TryFindSelectableMilitaryForce the two outs are result4 and armyGuid. The existing comment says the first out is the army and the second is the squadron. So result4 is the army, and the variable called armyGuid holds the squadron and is passed to ChangeToSquadronCursor. This mislabeling is the real hazard. Someone fixing a squadron bug would reasonably trust the name and edit the wrong branch.

I'm choosing renames over restructuring the method, for example flattening the nested else blocks or changing the finder signatures. The request is for readability with identical behaviour, and renaming locals cannot change semantics as long as no name collides. The names follow what each value is: battleUnit, participant, battleGuid, armyGuid and squadronGuid in the order of the out parameters, then settlementGuid. The army check still runs first, and the early return when the squadron is not valid stays in place.

The method that returns the hovered settlement GUID declares the same five outs only to feed a short-circuiting condition, then looks up the settlement. I'll give it the same names so the two methods read alike. The `||` chain and its order stay untouched, so the finders are still called in the same sequence and stop at the first hit. The final ternary that falls back to SimulationEntityGUID.Zero also stays as it is.

Inside the finders, I rename `local` to armyInfo. It is a ref to presentationArmy.ArmyInfo, and the ref must stay a ref so nothing is copied. The settlement finder needs care. Its out parameter is already called settlementGuid, so the district's own GUID cannot take that name. I'll call it districtSettlementGuid rather than just dropping the 1 suffix. The assignment to the out parameter still reads presentationDistrict.SettlementGUID directly, as it does now.

The entity filtering method has count1, index1, index2 and count2. They become entityCount and entityIndex for the outer loop over the picked entities, keptIndex for the duplicate scan over presentationEntityWithPriorities, and keptCount for the final copy back into entities after sorting. The duplicate scan's quadratic cost and the re-adding of flag-dropped entities to notFilteredPresentationEntity are described in comments and are out of scope here. The copy loop keeps its plain index variable since it is a single short loop. Nothing outside these methods refers to these locals, so no other file needs to change. I should still build to confirm there are no shadowing errors, especially around settlementGuid.

No behaviour is meant to change, so a test should pin the existing priorities. With both an army and a squadron hovered, whichever the scan finds first wins, and the army cursor is used only when the army GUID is valid. A lone valid squadron gives the squadron cursor. An invisible foreign army on an undetected tile is skipped. Districts with DistrictTypes.None or an invalid settlement are passed over. The hovered settlement GUID is Zero whenever any higher-priority finder succeeds. Running such a test before and after the renames would show that the army/squadron wiring is unchanged.